The ICMS ST figures on a sale are wrong. On a fresh object, the ST value reads as 0 and is never calculated. The ST base reduction misbehaves while its base percentage is still unset. The plain ST formula also runs when a special differential calculation or a specific DIFAL rate should take over. This produces wrong tax amounts on fiscal documents. The decimal class and its double-based counterpart in the tax namespace should both compute ST correctly and choose the right path.

Saida_ICMS_ST_Valor only calls Calcular_ICMS_ST when its backing field holds the int.MinValue marker. The field starts at 0, so on a new object the getter never calculates and just returns 0. The BC ST value next to it in the double class already starts at the marker, and ST should follow the same lazy pattern. So I'll start mySaida_ICMS_ST_Valor at the marker in both classes. The double class uses the literal -2147483648.

ICMS_ST_Reducao_Aliquota returns 100 minus ICMS_ST_BaseCalculo_Aliquota. While that percentage keeps its decimal.MinValue default, the result would exceed decimal.MaxValue. The subtraction therefore probably throws instead of giving the "huge number" the comment claims. I'll return 0 when the percentage is still at decimal.MinValue. Zero also falls outside the (0, 100) ranges the callers test, so they skip the reduction as intended. The comment needs updating to match.

The branch condition is the larger bug. Right now the plain ST formula runs whenever any one of Calcular_ICMS_ST_Diferencial_Especial_2, 3 or 4 is false, or whenever DIFAL_Aliquota_Especifica is positive. That is true almost all the time, so the special paths, probably in the later else-if branches, are mostly unreachable. The plain formula should run only when all three flags are false and DIFAL_Aliquota_Especifica is zero or below. Both classes need the same logic; the double class writes it with a negated OR.

Tests should cover three things. First, a fresh object computes ST on first read; the comment's example of a 1000 base at 18 minus 600 at 12 should give 108. Second, the reduction returns 0 while the base percentage is unset. Third, setting any special flag or a positive specific DIFAL rate keeps the plain formula from running.